In the tour download code, the callbacks passed to SaveState name their parameter "action", but that parameter is the user state being changed, not an action. A line like "action.TourDownload.Status = ..." reads as if an action object owned the download, which misleads anyone working on pause, cancel or progress counting. The timer variable "t1" in the zip download path is also opaque. The wanted outcome is a rename only, so the code reads as what it does, with no change to behaviour, saved state or download results.

SaveState is called with a lambda in several places: cancel, pause, setting the status to Downloading before the tile loop, adding queued tiles to FilesCompleted in the OpenCycleMap path, adding one per zip in the GalleRia path, and clearing TourDownload at the end of the download. Each lambda calls its parameter "action", yet every body reads or writes TourDownload on it. In the OpenCycleMap callback the same object is passed to _cache.ActiveUser.Save, so it is clearly the user record. The comment in PauseDownload says the body runs only inside SaveState's non-null check, which also suggests SaveState hands the callback a user whose download is set.

The name is probably left over from thinking of the argument as "the delegate". Inside the lambda body, though, it is the thing being changed. I'll use "u" for the user. It is short enough for the one-line lambdas, and it sits next to the existing "user2" local without clashing. A longer name like "user" could collide with, or be confused with, "user2" where both are in scope. That matters most in the final block, where user2.TourDownload.TourID is read after the state has been cleared.

While I'm in the GalleRia path, "t1" only marks when the zip request starts, and its one use is working out elapsedSec for res.Speed. Calling it startTime makes that plain. The speed formula and its guard against a zero elapsed time stay exactly as they are.

Nothing else needs to change. Every rename is local to a lambda parameter or a method-scope variable, so no caller, signature or serialized field is affected. I still need to check that no enclosing scope already declares a "u" or a "startTime" in the methods involved, since C# rejects a lambda parameter that shadows an enclosing local. The compiler will catch that. The closure that assigns continueFromOpenCycleMap still captures the outer local the same way, because only the parameter's name changes.

Since behaviour should be identical, the existing tests are the check, if there are any. What is worth pinning down is what the renamed callbacks touch. Pausing sets Paused. Cancelling and completing leave TourDownload null. FilesCompleted goes up by the queued count in tile mode and by one per zip in GalleRia mode. Speed stays 0 when the elapsed time is zero.